The salvage availability check sums the player's hangar-ship salvage items in a local variable with the meaningless name num3. Readers have to trace the loop to learn what it holds. Give it a name that states its meaning, with no change in behaviour.

Right now, once the daily salvage count is not what permits salvage, the method asks kfx for the store items of NormalItemType_HangarShipSalvage. If that list is not null, it records the first entry's conf id in useSalvageItemId. It then adds up GetItemCount() over every entry into num3. If num3 is greater than 0, the method returns true. The name num3 says nothing about that. The same rename pass is going through this codebase, with num and num2 becoming hangarPositionCount and addedCount, and flag1 becoming isFound. So I'll call this salvageItemCount.

This is a rename only. The declaration, the accumulation in the foreach loop and the > 0 test all move to the new name. The null check, the zero start value and the return paths stay exactly as they are. The variable is local, so no other code needs to change. A test only needs to confirm that salvage availability is unchanged: true when the summed item count is positive, and the same result as before when the list is null or the items sum to 0.